The four per-animal upgrade purchases in UpgradeManager2 are birth rate, death rate, sell price and enclosure. Each one repeats the same payment code: it checks cash, deducts the cost, adds to the upgrade-money-spent stat and increments the upgrades-purchased count. Keeping four copies in step is error-prone, because a future change to how purchases are charged or counted could land in one and be missed in the others. I want this payment logic in one place so every animal upgrade charges and records itself the same way. Player-visible behaviour must not change: the same prices, caps, stats and follow-up updates.

Right now each of the four purchase methods in UpgradeManager2 first calls CalculateAnimalUpgradePrices and picks the ItemManager for index i. It then tests whether Money.cash is at least the relevant cost. For birth rate, death rate and sell price it also tests that the boost level is below maxBoostLevel. The enclosure upgrade has no cap. If the test passes, the method subtracts the cost from Money.cash, adds it to Stats.upgradeMoneySpent and increments Stats.upgradesPurchased. Only then does it do its own work: it bumps the level, refreshes the UI or the animal price, and calls UpgradeBought. The only differences between the four are which cost and level fields they touch, whether they test the cap, and what follows.

I'll pull the shared part into a small private helper. It takes the cost and a flag saying whether the upgrade is still below its cap. It returns false when cash is short or the cap has been reached. Otherwise it deducts the cost, records both stats and returns true. Each caller then wraps its own follow-up steps in an if on that result. The enclosure upgrade passes true for the flag, since it has no cap. I considered passing the level and folding in the comparison against maxBoostLevel. That would make the uncapped enclosure case awkward, and a plain bool keeps the helper free of the ItemManager fields. I also considered moving the level increment into the helper. I left it out because the post-purchase steps differ per upgrade and each needs to happen after a successful payment.

Edge cases need care. The cash comparison must stay inclusive, so paying with exactly the cost still succeeds. The helper refuses when cash is below the cost, which matches the old test of cash being at least the cost. The cap check must still block payment entirely, so nothing is charged at max level. Evaluation order does not matter here because both checks are side-effect free. The cost parameter is float, so I should probably confirm that the cost fields and Money.cash are float-compatible, so that no implicit conversion changes the amounts deducted.

Nothing else should need to change. A test should buy each upgrade with exactly enough cash, with one less than the cost, and at maxBoostLevel. It should then assert cash, upgradeMoneySpent, upgradesPurchased and the level, and check that the enclosure upgrade is never capped.